Many test classes load game settings by calling static helpers that live inside one specific test class, SettingsTests, and even the shared GameTest setup depends on it. The settings-loading helpers should be available to every game test from the common base class, so tests stop depending on an unrelated test class.

Today SettingsTests holds two public static helpers. LoadSettings starts the Backend, points GameSettings.url at an address, subscribes to gameSettingsUpdated, calls GameSettings.Init, and runs up to 300 frames of 0.1 until the event fires, then asserts it did. LoadShippedSettings calls it with a fixed local address. The GameTest constructor calls SettingsTests.LoadShippedSettings when GameSettings.instance is null, so the base class reaches down into one of its own subclasses. MultiplayerTests, MultiplayerBattleTests, RewardsTests, AlertsTests and RewardFlowTests all call through SettingsTests as well.

I'll move both helpers into GameTest unchanged and make them protected static. Every caller derives from GameTest, so each can call LoadSettings or LoadShippedSettings without a class prefix. Public access is no longer needed. I considered a separate static helper class, but these helpers only matter to game tests, and the base class already handles the rest of the per-test setup. The bodies stay identical, including the 300-frame limit and the Assert.True(updated) check, so test behaviour should not change. The existing tests should pass as they are, since this only moves code.